Several UI test classes each carry their own private reflection helper for reading a form's non-public members, and the copies have drifted: one reads only properties, another only fields, a third walks the base types checking both. The test comments also point at issue numbers and "points 2-5" rather than saying what each test checks. I want the dashboard tool window tests to stop keeping their own copy, and their comments to describe the job under test in plain terms. That way a reader can follow them without the old issue threads, and a fix to member lookup is made once.

Today DashboardToolWindowTests has a private Shared Member(o, name) that calls o.GetType().GetProperty(name, Any).GetValue(o). It only finds properties declared or inherited on the runtime type, and it throws if the name is missing or is a field. The sibling test classes have their own versions. LedgerRequestsAndTaxFormTests and CorporateSettingsAndRentalTests walk t.BaseType with DeclaredOnly, trying fields first and then properties. GLViewerAndBankTransferTests reads only fields. Those classes are losing their copies in the same sweep, so Member probably comes from one shared place the whole test project reaches. I drop this file's copy and keep its call sites as they are.

The risk is behaviour. The shared lookup has to resolve at least the properties this file reads today. If it checks fields first, a backing field with the same name could in principle shadow a property, so I need to look at the names this file passes. A lookup that walks base types with DeclaredOnly also avoids the AmbiguousMatchException that GetProperty with broad flags can raise when a derived form hides a base member. That is a small improvement, not a regression. A missing name returning Nothing instead of throwing would move a failure to a later cast. That is acceptable in tests, but worth remembering when one fails. I keep the Any flags import working, and I keep using the AnswerBoxes timer here, since it is specific to this class.

The comments lose "Issue 42, points 2-5" and each "(point N)". The text that follows already says what is checked: the account dashboard's tool windows, the plat map with a 0 dpi JPEG, the unticked end date after a message box, and a note's author and prompt removal after deletion. No assertion changes. The check is that all four facts still compile against the shared helper and pass as before.